The start-scene tests barely cover the special-offer and bumper-offer dialogs. Today the test opens the bumper offer, closes it, and only checks that the dialog system is no longer busy. It never checks that the close button actually shrinks and hides the offer, covers the special offer at all, or checks that closing an offer leaves any other open dialog alone. The menu test also never checks that the profile panel is hidden before the profile button is clicked. Both offers, and the profile panel, need real coverage.

The purchase test ends by clicking eSpecialOfferClick with type=Bumper, then eSpecialOfferCloseClick, waiting a second, and asserting only that cHudDialogs.dialogBusy is false. That would pass even if the close click did nothing to the offer group. The scene table lists specialOfferDlgGroup and bumperOfferDlgGroup only as closed groups. Their close buttons carry no eSpecialOfferCloseClick handler, no group reference and no TweenScale, so the button path cannot really be exercised. The instant-karma dialog already has exactly this wiring: a disabled TweenScale on the group, and a close button whose handler gets the group in a field spelled "dialogGrpoup". So I am pulling that into a shared shrinking-dialog helper and applying it to both offers, setting each handler's `type` enum to Special or Bumper. I get the enum type by reflection from the handler's `type` field rather than naming it directly.

In the test I loop over both offer groups. For each one I open it by type, then open the exit-game dialog on top with ShowExitGameDialog, then click the offer's own close button and wait. The extra dialog is the point of the check. The close handler should shrink the offer's scale y to 0 and deactivate that offer only. It should not run a generic "close the current dialog" that would tear down exitGameDlgGroup instead. So I assert the scale, that the offer is not activeSelf, and that the exit dialog is still activeSelf. Then I call CloseDialog so the next pass starts clean. Whether the real handler uses the passed group or the current dialog still needs a look when I run it.

For the menu test I look up profileGroup once, click the menu, and assert that the profile group is inactive before clicking eProfileClick. This shows that the profile click is what activates it, not the menu opening.